The handler for the EUR07 scode generation buttons is wired to seventeen controls with meaningless three-letter names (jkf, jkg, … kef). No one can tell which ribbon or menu item fires it. The form's controls are being given descriptive names, and this handler's Handles clause has to follow that renaming so it keeps compiling and stays wired to the same buttons.

BTN_SCODES_GEN_EUR07_Click currently handles Click on jkf, jkg, jkh, jki, jkj, jkk, jzo, jzp, jzq, kbk, kbl, kdi, kdj, kdq, kdr, kee and kef. These names carry no meaning. The other partial-class files of FRM_Main are moving to readable names such as ShowSummaryButton, EditSectionsMenuItem and StripsMxxToggle, so this file has to match. A Handles clause that names a field which no longer exists stops compilation, so I can't leave it. I'm keeping the method name and body as they are and changing only the Handles clause to the seventeen new names, from ScodesGenEur07Button through ScodesGenSixthButton. I'm not rewiring with AddHandler in code, because that would change how every other handler on the form is wired for no gain.

The main risk is the mapping. Each new name has to match the renamed WithEvents field for the same control in the designer file. The count also has to stay at seventeen, or a button silently stops generating codes. Some of the new names are still ordinal guesses (Button2, SecondButton2, FifthButton), so I still need to check them against the designer declarations. A check should build the project and then click each of those controls to confirm the EUR07 generation still runs.